Pooled ROSceneWaveCreate wrappers are a problem when reused. They take the new native pointer, but their base ROEvent part still points at whatever object it was first built for. Base-class calls then read or act on a stale or freed native object. Reused wrappers should point wholly at the new object.

Right now GetFromPool dequeues a wrapper and assigns swigCPtr and swigCMemOwn. The ROEvent base keeps the handle it got when the wrapper was first constructed, through the SWIGUpcast in the base constructor call. After one recycle, anything routed through the base uses the earlier native pointer. The doc comment even says so. The constructor path already upcasts correctly, so the pooled path should do the same. It should call the base's handle setter with rogamelibsPINVOKE.ROSceneWaveCreate_SWIGUpcast(swigCPtr.Handle). Allocating a fresh wrapper instead of pooling would also work, but that defeats the pool.

The same defect exists in every pooled ROEvent subclass, such as ROFishingArgs, RONavigationArgs and AddBuffActionArgs. They all get the same one-line rebind, and their comments get updated too. A deeper chain like ROEventEntityArgs needs its own setter that rebinds its own handle and then forwards the upcast further down. I still need to check whether ROSceneWaveCreate sits directly on ROEvent. A test should take a wrapper from the pool for one native object, return it to the pool, then fetch it again for a second object. It should check that a base ROEvent accessor reflects the second object.